In the allowed mosaic methods dialog, some checkbox entries and default-method choices come up with no label. This happens when a domain value is padded with spaces or has no match in the mosaic method lookup. Such entries should show a readable name: the friendly mosaic method name when one exists, and otherwise the value itself. Today they are empty and cannot be identified.

When the property is "AllowedMosaicMethods", the code calls _mosaicMethodLookup.TryGetValue with the existing variable as its out argument. In the checkbox loop that variable is label; in the default-method loop it is intoMethodToken. On a miss, TryGetValue writes the default value, null, into that out argument, so the trimmed fallback is lost. The lookup also uses the raw domainValue or allowListItem, so a token with a leading space misses even when its trimmed form is a known key. The nearby comment suggests "A, B"-style splitting, so leading spaces are probably common.

My fix is to look up the trimmed token, write the result into a separate local, and assign it only when TryGetValue returns true. That keeps the trimmed value in the checkbox loop and the untrimmed allowListItem in the default-method loop. The lookup has to stay conditional on the property name. The value passed as the second argument of each constructor or pair stays as it is, so membership matching does not change. A test should cover a padded known method, which should resolve to its friendly name, and an unknown method, which should keep its own text rather than become null.